A collection's list templates hold only their markup and a page of rows. Nothing records which template a row came from or its page size. Nothing records its own view and filter, or whether it is a type's default. The columns, paging SQL and grouping are missing too. Lists need all of this to render and page through a collection.

Today a Template carries only its type, its texts (header, body, footer, empty, script, CSS) and TableData. The new loader reads Objects_Templates rows that also have TemplateId, ObjectName, Description, PageSize, DataViewName and WhereSentence. EntityCollection's fill path also needs somewhere to keep the column list, the SQL for later pages and the requested grouping, so I'm adding those as plain properties on Template. The template is what the list code passes around, and keeping this state there saves a second result type. I'm also adding IsDefaultGrid, so callers can tell a sysDefaultTemplate fallback from one of the object's own templates, and RemoveKeys.

GroupList starts as an empty dictionary so callers can add groups without a null check. TableColumns stays null until something fills it. TableSQL is meant to hold encrypted SQL; the encryption is done by the filling code, which I still need to check. Tests should pin that Load maps DataViewName, WhereSentence and Description. They should also pin that a blank PageSize becomes 0 and that GroupList is never null.